The item screen's lookup lists for production steps and organizations are loaded by a different table-loading route than the one the rest of the business modules are moving to. They probably come back without the per-language text users expect, so these dropdowns can read differently from the lookups in other screens. I want both lists loaded through the same shared loader as the other modules, everywhere this class builds them: first load, the per-table load, and the forced refresh. The table names and the organization filtering must stay exactly as they are today.

This class fills two lookup tables in its DataSet, "Pr_Production_Step" and "Hr_Organization", in three places. The first method loads each one only if DataSet.Tables.IndexOf returns a negative value. The second method does the same check per table and has its own else branch for a table that already exists. The third method, according to its comment, always rebuilds both tables, unlike LoadOtherDm, so that it picks up changes made since they were first loaded. All three go through ((GARRERIAMainBase)GARRERIAMain).TableManager.CreateTable with the DataSet, the table name, the matching Constants entry and a filter. The filter is empty for production steps. For organizations it is GetOrganizationFilter() joined with " AND Hr_Organization.PR_ORG_ID IN (" plus GetPrOrganizationFilter() and a closing parenthesis.

The need comes from a wider consolidation. Other modules are replacing GetDataTable and LoadDataTable with a single localized loader, LoadLocalizedTable. The one loader call that passes an explicit command text moves to a separately named command-based method instead. If this class keeps calling CreateTable, its lookups stay on the old path. They would probably miss whatever localization the shared loader applies, and this class would be out of step with the rest of the code.

The new loader takes the same shape of arguments as the old call: DataSet, table name, source constant and filter. So I only swap the method name at each of the six call sites and leave the arguments untouched. I could have kept CreateTable and localized the resulting rows inside this class, but that would repeat, in every module, work the table manager is meant to own. I also considered a small private helper here that wraps both loads. I'm not doing it, because the three methods differ on purpose in when they reload, and folding them together could blur that. These calls pass no command text, so the command-based method does not apply to them.

The refresh method is the risky edge case. It calls the loader even when both tables already exist in the DataSet. CreateTable presumably replaced or refilled an existing table of the same name. I still need to check that LoadLocalizedTable does the same and does not throw on a duplicate table name or append rows twice. The else branches in the second method, which I am not changing, should be read again to make sure they still match what the new loader leaves behind. The organization filter string stays exactly the same, so its behaviour when GetPrOrganizationFilter returns something unusual is unchanged by this work.

Beyond this file, I need to confirm that LoadLocalizedTable exists on the TableManager reached through the GARRERIAMainBase cast, and that it has an overload taking these four arguments. Any remaining CreateTable callers elsewhere should be looked at so the migration is consistent. The locals dt and dtOrg are still never read, and that is fine: the calls are made for their effect on the DataSet.

A test should load the item form's lookups and check three things. Both tables appear under the same names. The organization table holds only rows that pass both filters. The text columns come back in the current language. It should also run the refresh path twice in a row and check that no error occurs, that there is still one table per name, and that row counts are not doubled.